When the app starts already clocked in with an open entry that has no project, tapping add entry on the clock-out screen opens a new entry with no activity or time type selected. It should get the same default activity and time type that clocking in gets.

Today the clock-out page loader reads _currentTimeClockData.CurrentEntry and sets the selected project, activity and entry type from it. Only DisplayClockInViewAsync runs UpdateDefaultSelectedIds, which fills in the defaults, including the fallback to the first activity and entry type when the saved id is missing or still the -99999999 "never saved" value. On a fresh start straight into an open entry, that default pass probably never runs. So when the user taps add entry, the new entry has nothing to fall back on. I'll make the clock-out loader call UpdateDefaultSelectedIds too, guarded by IsRequiredDataPresent. The method assumes both lists are non-empty, and that is the same check the clock-in path leans on. It goes before the entry's own ids are applied, so the open entry's project, activity and type still win on the clock-out screen.

The method's doc comment names DisplayClockInViewAsync as the caller that checks first, so it needs to name DisplayClockOutViewAsync as well. The project gets no fallback and still shows "No Project". A phone test should start clocked in without a project, tap the plus, and check that the activity is "01 Site work" and the time type is "Regular". The existing no-project test should share that setup.